When a character slides down between path points, its move gets a positive vertical distance, as if it were going up, while falls already get a negative one. Slides should carry a signed drop like falls so their moves and lengths come out right.

Right now `CharacterMover` picks the distance for each segment by type. WALK uses the absolute x difference. FALL uses the signed `end.y - start.y`, so a drop is negative. Every other type, which covers climbs and slides, uses `Mathf.Abs` on the y difference. So a slide loses its direction, and the moveset gets a positive number for what is really a descent. The fix is to give every non-walk type the signed y difference. The nested ternary then becomes a single fallback, and a comment can say that climbs come out positive while slides and falls come out negative. I prefer this to adding a separate SLIDE branch next to FALL, because the special case only existed to keep the sign.

There is one edge case. A climb that goes downward would now get a negative distance too. I expect climbs in the path data to always go up, but that needs a check. I also need to look at how the slide moveset's `GetMove` reads `distance`, because it was written against positive values. A test should build a path with a walk, a climb up, a slide down and a fall. It should check that only the slide's distance changes sign, and that the total `length` is still correct.